The performance window's code uses cryptic one- and two-letter field names: _z for the refresh timer, _sonU and _sonM for the last CPU samples, and _sonZ for the last sample time. Anyone reading the CPU percentage calculation has to work out which is which. This matters because the math is easy to get wrong, with two samples, an elapsed-time scale and a core-count multiplier. I want these fields to have descriptive Turkish names that match the rest of the codebase. Behaviour, output text and timing should stay exactly as they are now.

Today PerformansWindow keeps a DispatcherTimer in _z. The timer runs Yaz every second at Background priority and is stopped when the window closes. Yaz reads the app's own TotalProcessorTime and the engine figures from _m.Motor.MotorSurecleri(), and it compares them with the previous samples in _sonU and _sonM. It only does this when _sonZ is no longer DateTime.MinValue, because the first refresh has no earlier sample to compare against. The elapsed time since _sonZ is multiplied by Environment.ProcessorCount, so 100 % means every core is busy. After that the three sample fields are overwritten. The code is correct, but the names hide what each field holds: U for the app, M for the motor, Z for time. That is exactly where a reviewer could mix up the app and engine deltas.

I'll rename the fields in place. _z becomes _zamanlayici, _sonU becomes _sonUygulamaCpu, _sonM becomes _sonMotorCpu, and _sonZ becomes _sonOlcum. These are private fields, so every reference is inside this class: the constructor's timer creation and Start, the Closed handler, the MinValue guard, the divisor computation, the two AppendLine calls and the final assignment of all three samples. I'm not adding wrapper properties or a sample struct. A struct would be tidier, but it would change structure rather than just improve readability. I'm keeping the sentinel check against DateTime.MinValue for the same reason.

The edge cases are the ones that already exist, and they must survive the rename. The first refresh must still skip the CPU lines. The sample assignment must still happen after the percentage lines, and both CPU deltas must still use the same divisor. The readonly modifier stays on the timer field. The format strings and the Dil.T("pf_surec", ...) arguments don't change, so localized output stays identical. The same cleanup is going through other windows too: ZamanCubugu's template factory, the target lookup helper in YayinAyarWindow, the number formatter and the TryParse outputs in OverlayAyarWindow, and the sizing hook and modifier helper in BuyukOnizlemeWindow. I'll keep each rename local to its own file.

There's no behaviour to test beyond a successful build. Any existing UI automation that finds the text by the "performansMetni" automation id should behave the same. In that window, the first refresh should still show no CPU lines and later refreshes should show them. A quick manual open-and-close of the window confirms the timer still stops on close.